The CavityByRevolution code still imports the WELRITO…985 namespaces: Select, CavityBrowser, ReadCavityData, CavityStructure, CavityGraphics and VirtualFeature. Those libraries are being renamed to a VEST prefix. This partial class has to build against the renamed assemblies, with its behaviour unchanged.

This part of the CavityByRevolution partial class pulls its helper libraries in through Imports of WELRITOSelect985.SelectPropMgr, WELRITOCavityBrowser985, WELRITOReadCavityData985.Extensions.classes, WELRITOCavityStructure985 (and its CavityStructure member), and WELRITOCavityGraphics985 (and its CavityGraphics member), plus WELRITOVirtualFeature985. The libraries are moving to a VEST prefix, so these Imports no longer match and the file won't compile. The fix is to swap the prefix in each of those Imports and keep the suffixes and member paths exactly as they are. Aliases or a compatibility shim would leave two naming schemes alive side by side.

Several other Imports stay as they are for now: VestLocalization, FenleVio, IxmeMex, VelviNex and RalvoDor. Other partials of this class need the same edit wherever they fully qualify a type, such as WELRITOCavityStructure985.CCavityStructure or WELRITOColorCavity985.Coloring. Imports like WELRITOEmbossTextParameters and WELRITOLocalization probably still need a look. A full build of the project is the real test, together with a quick check that cavity-by-revolution creation still runs.